Two buff problems on monsters need fixing. When a monster already holds as many buffs as it can and another lands (the twenty-first, in the test), the extra buff is dropped, but its bonus, such as added defence, stays on the monster for good. The monster keeps taking less damage after every buff has run out. Separately, a buff timed in milliseconds below one second, such as an 800 ms stun, gets no duration at all, so the monster is never held. Overflow buffs should leave no trace, and short stuns should last their stated time.

In BufferMgr_bw, when a buff row sets Buff_1_1, the duration is worked out as po.Buff_1_1 / 1000. That is integer division, so anything under 1000 ms truncates to zero. An 800 ms stun gets a Type_Time of 0, which probably means it counts as expired at once, and the monster keeps moving. The fix is to divide by 1000f. Type_Time is clearly fractional already, since a row can set it to 0.2f directly, so keeping the fraction is what the field expects.

The overflow case is worse. When _bufferPojoList.Count exceeds _maxBufferCount, the list just removes the element at index _maxBufferCount. That skips the normal expiry path, so whatever the buff added to the monster is never taken back. I could undo the bonus by hand at that spot, but that would copy the expiry logic. Instead I set the last buff's Type_Time to 0 and leave it in the list. On the next frame the regular timer handles it like any other expired buff: it reverts the bonus and removes the buff. One catch is that the list holds one extra entry for a frame, which seems harmless. I should also check that a Type_Time of exactly 0 is treated as expired by the update loop.

I need two tests. The first applies a defence-raising buff 21 times with a short Type_Time and waits until the list is empty. A plain 50-damage hit must then take exactly 50 life, which shows that no bonus has leaked. The second applies an 800 ms stun and checks that MoveMgr_bw.Working is false a few frames later and becomes true again within the run limit. Both tests should also assert that PlayerLoop recorded no exception.